The constructor that resolves SQL credentials for a customer ID, along with its connection-string parsing helper, is hard to read and review. Locals are named str, str1, str2, num through num5 and registryKey1, and each catch block copies the caught exception into a second variable that adds nothing. Anyone checking how the customer ID is found from the SQL Server instances in the registry, or how user name, password and catalog are cut out of the connection string, has to decode these names first. I want meaningful names throughout, with behaviour exactly unchanged.

The constructor starts from the customer ID passed in. In the branch that reads the registry, it opens the SQL Server "Instance Names\SQL" key and walks its value names. For each name that starts with "EF_" and is not "EF_REPORTING", it reads the instance id, opens that instance's "mssqlserver" key and reads "customerid" with a default of "-1". It stops at the first value above -1. If nothing is found, or anything throws, proCustomerID falls back to 286. Later it filters a data view by customer and database name, decrypts the connection strings, and passes the main one to GetConnectionStringProperties to fill proUserName and proPassword. The database name it also returns is thrown away.

The logic is fine. The names are not. str1 holds an instance name, str2 an instance id, registryKey1 the per-instance key, and num is just a loop counter. In the helper, num through num5 are the start and end offsets of three fields. A reader has to trace each Substring call to see which pair belongs together. The catch blocks also copy exception2 into exception, and exception3 into exception1. The copies add nothing, and exception1 is the only one that gets used.

My plan is a pure rename with no restructuring:
- str becomes databaseName, since it only receives the discarded catalog. The existing comment already says as much, and the new name matches it.
- str1, str2 and registryKey1 become instanceName, instanceId and instanceKey.
- num becomes index.
- The helper's offsets become userStart/userEnd, passwordStart/passwordEnd and catalogStart/catalogEnd.
- Each catch declares its parameter as exception and uses it directly, dropping the alias.

Both catches can reuse the name exception. The inner catch sits inside the outer try block, and the outer catch is a sibling scope, so the names do not clash. The this.Exception property is a member and differs in case, so it is unaffected.

I am tempted to go further: convert the while loop to a foreach, replace the odd ternary in the filter condition with a plain &&, or dispose the registry keys. Each of those changes control flow or resource handling, even if only slightly. That would turn a review-by-inspection change into one that needs behavioural testing. I also keep the ProjectData.SetProjectError/ClearProjectError calls and the Conversions helpers exactly as they are, because other code may depend on the project-error state they maintain. I leave the offsets 8, 9 and 16 alone; they are the lengths of the "User ID=", "Password=" and "Initial Catalog=" prefixes, and the new names make that pairing clear. Any change to how parsing handles unusual strings belongs in a separate, deliberate change.

Nothing outside this file should need to change. All renamed items are locals or parameters of private or constructor code, and GetConnectionStringProperties keeps its signature. Its ref parameter names Username, Password and DatabaseName stay the same. I should still search the project for reflection or named-argument uses of the helper, just to be sure, though that is probably unnecessary.

A test should confirm nothing moved. Given a connection string containing "User ID=", "Password=" and "Initial Catalog=" segments, each ending in ";", the constructor should produce the same user name and password as before. The customer ID should still come from the first qualifying "EF_" instance with a customerid above -1, skipping "EF_REPORTING". It should still fall back to 286 when no instance qualifies or when registry access throws. Any failure in the outer block should still set Exception to a message starting with "zalvilix.sql.sqlcredentials(customerid) - ".